When the app goes to the background mid-night and then comes back, the night should not silently keep running or lose state. Right now the coverage does not pin down what happens. The wanted behaviour: on resume, the options popup (showing the help screen) appears, the night timer and baking stay frozen while it is open, and pressing OK closes it so play continues, meaning the timer advances and a pizza already in the oven finishes and pays out. This matters so players do not lose progress while away.

The night scene test fixture builds a game with prefabs like the gift list and win/lose sounds, but it gives the game no help screen prefab. If resuming from the background is supposed to open the options popup with a help screen inside, the fixture must supply one, or the popup cannot be built in tests. So I set game.HelpScreenPrefab to a bare UI object with a HelpScreenController whose Fades is an empty array of CanvasGroupFadeIn. An empty array should avoid depending on real fade targets while still letting the controller run, though I still need to check that the controller copes with no fades.

I drive the background transition through FrameLoop.Pause(true) and then Pause(false), rather than calling the options popup directly, because the point is that the pause hook itself opens it. The scenario goes to the next level, starts the night, builds the current recipe and pushes it to the oven, then records the night timer's fill amount. After resuming, exactly one popupOptions should sit under the canvas with a HelpScreenController child, Game.IsRunning should be false, and five seconds of frames must leave the clock and scoreMoney unchanged.

Then confirmForm closes the popup. After 3.5 seconds the game is running, the timer has moved past the recorded value, and the baked pizza has paid 4, which shows the oven was paused and not reset. The popup reference should compare equal to null once destroyed, and FrameLoop.Exceptions must be empty throughout.